The test company built for the print tests only holds the invoices that the dashboard reads. That makes it impossible to test sending a document by email end to end. The send-by-email window needs three things from the active company: a customer with an email address, the company's own SMTP account, and a way to reach the local test mail server that the smtp.sh script starts. I want the test company to provide all of these, so that a test can open the window with a PDF and a customer and confirm the message arrives in the mailbox.

Right now EmpresaImpresos creates the impresos_pruebas database once per run. It runs the SQL in Estructura, which creates and fills only "VenFacturas", and then makes that company active. The email window probably looks up the recipient in "Clientes" by CodCliente and the sending account in "Configuracion". The new test expects vm.Destinatarios to resolve to compras@ferreteria.example and CuentaOrigenMostrada to mention "la cuenta de la empresa". Neither can work against this database. So I add a "Clientes" table with customer 4300000001, which matches the existing invoice. I also add a "Configuracion" row that points the SMTP settings at 127.0.0.1 with SSL off and empty credentials, so the sending code should not try to authenticate.

The port is the awkward part. The SMTP server can listen on different ports, and the existing CorreoPruebas already targets it, so I shouldn't hardcode the port into the SQL. I put a {PUERTO} placeholder in Estructura and replace it just before running the command. The value comes from SOLVADOR_SMTP_PORT, with a default of 2525. Putting the value into the text works because it lands in an integer column and comes from the test environment. I should check that the variable holds a plain number, since anything else would break the script. I also update the class summary so it describes the new contents.

For the test, I move the mailbox polling out of CorreoPruebas into a shared helper, LeerDelBuzon, that returns the message with a given subject or null. It makes 50 attempts 100 ms apart and sleeps synchronously, so both tests can call it. The new test pins down four things: the resolved recipient, the origin label, the "Enviado correctamente." message, and that a mail with the unique subject actually lands in the mailbox.